The lend controller unit tests have fallen behind the production code, so the test project does not build or pass. The LendManager constructor now takes currency, user-setting and exchange-rate repositories. GetList takes a filter model. An empty list now comes back as Ok instead of NotFound. The invalid-model-state test relies on validation that never runs when a controller is called directly. The controller's logger is also typed for the wrong controller. I want these tests to match the current behaviour and pass again, so the suite can be trusted to catch real regressions.

Right now the lend test class builds its LendManager mock with seven constructor arguments: logger, HttpContextAccessor, UnitOfWork, the lend, user-contact and notification repositories, and the UserManager. The manager now also needs a currency repository, a user-setting repository and an exchange-rate repository, so Moq would fail to find a matching constructor. I'll pass plain instances of CurrencyRepository, UserSettingRepository and ExchangeRateRepository built on the mocked DataContext. The test only goes through the manager mock, so I don't need extra Mock fields. The expense tests get the same treatment. The logger is declared as ILogger<AuthController> while it is handed to LendController. I'll retype it to ILogger<LendController> and apply the same correction to the other controller tests.

GetList no longer has a parameterless form, so the success test has to pass a LendFilterModel. A default one should be enough. The test currently expects NotFoundResult. A list endpoint now returns Ok even for an empty page, so this test should assert OkObjectResult. The expense tests make the same move and drop their separate NotFound cases. The lend fixture probably needs its seed data checked too: the expense seed rows gain CurrencyId and Participants, and the lend rows are being edited as well.

Task_Add_InvalidModelState passes a bad model straight to Add. Model validation is done by the MVC pipeline, not by the action method, so ModelState stays valid in a direct call and the test never reaches the invalid branch. Rather than wiring up a validator, I'll add a model error to the controller's ModelState before the call, for "Amount" with "The Amount field is required.". That pins down the controller's own reaction to invalid state, which is the thing this test is for.

Once this is in place the tests should check three things. The controller builds against the current manager signature. GetList with an unfiltered model returns OkObjectResult. Add with a populated ModelState error takes the invalid-state path.